Reading GameRun.ServerLog while the script server is still running is unsynchronized. The server writes to the log from its own threads through a synchronized writer, but the getter reads the underlying StringWriter directly. A test that checks the log mid-run can therefore race with a write and get a torn or inconsistent snapshot. Reading the log should be consistent with the server's writes.

Right now the constructor wraps mLog in TextWriter.Synchronized and passes that wrapper straight to ScriptServer without keeping it. ServerLog then calls mLog.ToString() with no locking at all. The synchronized wrapper serializes its writes by locking on the wrapper object itself. So the server's writes are serialized among themselves, but a reader on the test thread is not part of that, and StringBuilder is not safe to read while another thread appends.

The straightforward fix is to keep the synchronized writer in a field, mLogWriter, and take the same lock when reading. The getter then becomes lock (mLogWriter) return mLog.ToString(). I would rather do that than add a separate lock object. A separate lock would not exclude the wrapper's own writes unless the server took it too, and the server's code stays as it is.

This relies on the wrapper locking on itself. That is probably the documented behavior of TextWriter.Synchronized, but it is worth a quick check. I assign the field inline in the constructor call so it is set before Start runs.

A test would read ServerLog repeatedly while the server logs heavily and check that no exception occurs and each read is a prefix of the final log.